The client's cash box record has a default opening balance that the server's version of the cash box DTO does not carry. When a cash box travels between client and server, that value is lost. Both directions of the XML exchange should carry it: reading from the client and writing back. It matters because the register's opening balance for the next day depends on it. The sibling DTOs for payment methods, warehouses and terminals have the same gap with their own client-only fields, and they should be brought in line the same way.

Right now cajaDtoPHP's loadXmlVS reads a fixed set of fields from the XML into the object. Among them are Caja, treated as null when its string is empty, and IdAlmacen, converted to an integer. toXmlVS writes back only the non-empty fields, IdAlmacen among them. Nothing touches SaldoAperturaDefecto, so a DECIMAL the client sends is dropped on load and never written on output. The column map for the cash box also needs a saldo_apertura_defecto entry of type DECIMAL, or the database layer will not persist the value.

I could add another hand-written SetObjectFieldDirect/SetProperty pair for the new field, copying the existing pattern. The sibling DTOs (formaPagoDtoPHP, almacenDtoPHP, terminalDtoPHP) need the same treatment for EsEfectivo, AccesoRapido, CabeceraTicket, PieTicket and AperturaCajon. So I'll have each subclass override a Campos property listing "name:TYPE" pairs, here "SaldoAperturaDefecto:DECIMAL". At the end of loadXmlVS and toXmlVS it then calls base.loadXmlVS(context, xml) and base.toXmlVS(context, xmlVS), so objetoDtoPHP handles the extra fields generically. This relies on the base class reading Campos and applying the type-specific conversion; I still need to check that the base handles DECIMAL and does the empty-value check the same way the hand-written fields do. toXmlVS returns xmlVS and the base call's return value is ignored, so the base must set properties on that same object rather than on a copy. almacenDtoPHP notes that it returns a copy made on entry, so I need to confirm this holds.

Tests should round-trip a cash box through load and toXmlVS with a non-zero SaldoAperturaDefecto and check the value survives. They should also check that an empty or missing value loads as null, and that Caja and IdAlmacen still behave as before.